The property-writing helpers in the component streaming writer all take their per-property state as a struct with the opaque name `ae`. Nobody reading the ordinal, set, float, Int64, wide-string, component, interface, method, variant or collection write paths can tell what that value holds or why it is passed by reference. The same kind of unclear naming shows up in other parts of the library too. The type should have a name that says what it carries. Streaming behaviour and output must not change at all.

Every private static writer helper here (WritePropInfoName, WriteCollectionProp, WriteSetProp, WriteOrdProp, WriteFloatProp, WriteInt64Prop, WriteWideStrProp, WriteComponentProp, WriteInterfaceProp, WriteMethodProp, WriteVariantProp) receives a `ref ae Data`. From the bodies I can see what `Data` carries. It has the instance being written and the PropInfo of the current property: TypInfo.GetOrdProp, GetFloatProp, GetInt64Prop, GetWideStrProp, GetMethodProp and GetVariantProp are all called with `Data.Instance` and `Data.PropInfo`, and WritePropInfoName writes `Data.PropInfo.Name`. The helpers are probably also where the writer compares against the ancestor to decide whether a value needs writing at all, so the state that travels alongside is about the ancestor.

`ae` tells a reader none of that, so I want to rename the type to PropertyAncestorState. That name says it is the state of one property write, including what is needed to compare it with the ancestor. The same cleanup touches other files, where unclear helper names are replaced with descriptive ones such as AnsiBytesToString and Trunc. I'm following the same approach here.

I could put a using-alias in this file and leave the declaration alone. That would only move the opaque name elsewhere, and the next person who looks at the declaration is back where they started. A real rename of the declaration plus every use is cleaner. It costs nothing at runtime because it is purely a compile-time name.

The things that must not shift are the signatures' shape and the `ref` passing. `Data` is passed by reference, probably because it is a struct that the helpers or their caller mutate. So every parameter keeps `ref` and keeps its position: Self first in most helpers, but Data first in WritePropInfoName and WriteSetProp. None of the bodies change. For example, WriteSetProp still writes vaSet, the names of the set bits lowest first, and an empty string at the end, as its comment describes.

The other places that need the new name still need a look. The type's declaration has to be renamed, wherever it lives. The caller that builds the state and dispatches to these helpers also needs updating, probably the main property-writing routine of the writer, along with any local variables of type `ae`. If anything outside this file names the type, the compiler will flag it, so a full build is the check that nothing is missed.

For testing, the point is that streaming output is byte-for-byte unchanged. I'd stream a component with one property of each kind: an ordinal, a set, a float, an Int64, a wide string, a component reference, an interface, a method and a variant, plus a collection. A form with an inherited ancestor should also be included so the ancestor comparison path runs. The test compares the binary result against what the current writer produces. A set value such as 5 should still come out as the names for bits 0 and 2 followed by the empty terminator.